When OSs are unlinked from a route during a route change, the caller builds the Portuguese history message itself from the route description. Each caller repeats this wording. The route-unlinking routine should produce a consistent message from the route description, so callers stop hand-writing it.

Today the route-change action collects codigosOSsRemover, and when any exist it calls HorusRoteirizacao.RemoveVinculoOSsRota with the route code, the user, and an interpolated message. That message is "OS não vinculada mais a Rota {rota.descricao} devido a mesma ter sido alterada!". The text lives at the call site, so any other caller that unlinks OSs probably writes its own variant, and the history entries drift apart.

I am changing the routine's signature to take the route description in place of the ready-made message. The argument order becomes code, description, user, list, and the routine composes the text itself. Callers could keep passing a string, but moving the wording into the routine gives one source for it. The routine's implementation must change to match, and any other callers still need a look to update them. A test should check that unlinking still happens only when codigosOSsRemover is non-empty. It should also check that the recorded message names the route description.